The keyword-style attribute parsers name the same operations in several ways. Map builders are CreateAttributes or CreateAttributeMapFromPairs, keyword lookup is TryReadNamedValue, and failures go through ReportUnknownValue, ReportError or ParseUnknownOrInvalidValue. This makes the parsers hard to read and compare. Every keyword attribute, including color-profile, should build, read and report its values in one consistent way, with no change in which values are accepted.

Right now ColorProfileAttribute builds its keyword table with AttributeFactory.CreateAttributes. In Parse it tries TryReadNamedValue, then TryReadUrl, then TryReadIdentifier, and calls ReportUnknownValue if all three fail. Sibling parsers do the same job under other names: CreateAttributeMapFromPairs, ReportError, ParseUnknownOrInvalidValue. I am settling on one vocabulary: CreateAttributeMap, TryReadKeyword, TryReadUriOrData and ReportInvalidValue. The keyword table is a StringKeyDictionary of KeywordAttribute, so I also add a file-local alias that maps KeywordAttribute to IAttributeValue. I rename instead of wrapping the old names in forwarders, because forwarders would leave two spellings in use and keep the inconsistency.

The order of checks must not change. Keyword comes first, then url, then identifier, so "sRGB" still resolves through the table and never reaches the identifier branch. The constant values stay paired with their keywords. The same edit has to land in color-interpolation, shape-rendering, the CSS sRGB property, treat-as-word-space, force-page-count and the frame style parser, and probably in other parsers too. The factory and base classes need the new names. A test should check that "sRGB" maps to SRGB, that url values and plain identifiers are still accepted, and that anything else is still reported.